The layout-element code in the DevExpress presentation layer is full of explicit casts that do nothing. Examples are casting a presentation component to IDisposedProperty just to read IsDisposed, and casting Button, Image or MenuControl to IEddEmbeddedPresentationElement before calling SetParentLayoutController. The casts make the code noisy and hide what the real types already provide. They also turn into silent runtime casts if a type ever changes. Please clean them up so the calls read directly against the declared types, with no change in behaviour.

Right now the IsDisposed property of the layout element casts PresentationComponent to IDisposedProperty before reading IsDisposed, then ORs the result with Container._Disposing. The element classes for button, image and menu control all cast their embedded element to IEddEmbeddedPresentationElement. They do this in the method that takes a controller and again in OnPresentationLayoutControllerChanged, where they pass Container.LayoutController. The pattern repeats in four element classes with near-identical code.

I am treating these casts as redundant, and that rests on an assumption I still need to confirm in the type declarations. The declared type of PresentationComponent must already expose IsDisposed, and the types of Presentation.Button, Presentation.Image and Presentation.MenuControl must already expose SetParentLayoutController. That would be true if they derive from IDisposedProperty and IEddEmbeddedPresentationElement. The same cleanup in the menu control code, where an IEddMenuControl gets the call directly, suggests IEddMenuControl carries that member, but I should check each interface rather than infer it. If any declared type does not expose the member, or exposes it as an explicit interface implementation on a class, removing the cast would either fail to compile or bind to a different member. So I will let the compiler and the member resolution decide before I commit. I could keep the casts and write `as` checks, but that adds null handling for a case that should never happen.

Behaviour must stay identical. Each null guard on Button, Image and MenuControl stays exactly as it is. So does the _Disposing check in IsDisposed, which the comment says keeps elements from laying out during teardown. I am not touching which controller gets passed: the parameter in one method, Container.LayoutController in the event handler. The same sweep belongs in the sibling files, including the root menu control call and the tab page navigator glyph assignments. Those assignments cast ResourceManager.GetImage to Image, which is only redundant if GetImage is already typed as Image, and that needs a look.

There is no logic to test, so the main guard is a clean build. Beyond that, a layout test should show that attaching a container's layout controller still reaches the embedded button, image and menu control. It should also show that IsDisposed still reports true while the owning container is disposing.